The move-out account applet is hard to read and maintain. It still carries region names from an old project milestone that mean nothing to current maintainers. Variable names are misspelled (for example "Garabage", "Mofve", "ldoooccupants"), and some names are misleading: the address fields that receive city and state are called street and postal-city-state. Link-clicked status checks compare against bare 1s and 0s. I want this code tidied so names say what they hold and status checks read as yes or no. The rendered pages and validation behaviour must not change at all.

Today the Garbage validation routine builds its error text in a StringBuilder named sbErrorListGarabage. The routine sits inside a "Breeze Milestone 2 - Track 1" region, which is nested around the "Validate Garbage Fields..." region and closed by a second, now-meaningless #endregion. The confirmation section is titled "Confirmation Page Breeze Impl." None of these names affect behaviour, but they send a reader looking for a "Breeze" concept that doesn't exist in the code. So I drop the outer milestone region and its matching #endregion, and rename the confirmation region and its trailing comment to plain "Confirmation Page". I have to keep the region pairs balanced: the outer #region and one of the two consecutive #endregion lines go together.

The more misleading problem is in the address rendering. GetAddressAttributes is called with out parameters named sMoveOutStreet and sPostalCityState, yet the output formats them as "X, Y" followed by the postal code. That is city, comma, state, postal code. The names describe the wrong fields, so I rename them sCity and sState to match how they are used. A sibling partial file has the same problem in a worse form: m_HouseNumber, m_Street and m_Suffix receive the same three outputs, and m_HouseLine/m_StreetLine are the street lines filled by ConvertStreetToContactStrings. These get consistent names too (sCity, sState, sPostalCode, sStreetLine1, sStreetLine2), and MofveToAccountComponent becomes MoveToAccountComponent. In another partial file, ldoooccupants becomes ldgOccupants, and l_dgSearchParameter, which holds a general DynamicGUI and not a search parameter, gets a neutral name. All of these are local renames. The only risk is missing one use, which the compiler would catch.

For the link status array, comparisons such as arSelectedValuesStatus[...StayingInArea] == 1 hide what the 1 means. The other partial file stores these values through KeepSelectedValuesStatus(LinksClicked.CreateAccount, 0/1). I switch both the writes and the reads for StayingInArea, CreateAccount and CopyContacts to the named yes/no constants, m_YesLinkClicked and m_NoLinkClicked. I need to check that those members are declared on the class with values 1 and 0 exactly. Otherwise the confirmation logic silently changes, because it depends on stored and compared values agreeing. I leave the ForwardingAddress checks and the p_iCopyContacts parameter check as they are here. ForwardingAddress branches on both values in one if/else-if, and I'd rather convert it with a separate look at every place that writes that slot.

I also notice two Result constructions that cast ResultCodesApplet.NULLComponent to long, while RenderBringForwardContactsPrompt passes the enum directly to the same constructor. I drop the casts for consistency. It is probably fine, since the uncast form already compiles elsewhere in the class, but overload resolution is the thing to watch if Result has several constructors.

I'm deliberately not restructuring anything else. There is heavy duplication in the address formatting and repeated &nbsp; strings, and it is tempting to pull these into a helper. But that would change output whitespace easily and mixes a behavioural risk into what should be a pure rename pass. String literals, message keys such as "InvalidGarbageItemMinQty", and the exact concatenation order stay the same.

To verify, the whole class must build with no leftover references to the old names. A test should pin the confirmation output in two cases: the move-in details render only when both StayingInArea and CreateAccount are set to yes, and the bring-forward-contacts label appears only when CopyContacts and CreateAccount are both yes. It should also check that the forwarding and responsible-party address strings are byte-for-byte the same as before, with city, state and postal code in the same positions.